The popup-made playlist test hands the manager a bare lower-case playlist name. The manager is being narrowed to accept only the playlist's file name, with its extension. The test should report the playlist that way, still lower-cased, so it keeps checking case-insensitive matching.

Right now the test writes a playlist called tag + "Mixed" holding a.avi. It then calls UpdatePlayListDisplay with (tag + "Mixed").ToLower(), and expects one PLMItem for that path with a count of one. That only works because UpdatePlayListDisplay currently extracts the file name and appends C_PlayListExtension when it is missing. That tolerance is going away. UpdatePlayListDisplay will take playListName as the file name and join it to the Playlists folder as is, and findPlayListItem will stop adding the extension too. With a bare name, the manager would probably look for a file with no extension and the test would fail.

I change only the argument, to (tag + "Mixed.clpl").ToLower(), and update the summary to say "file name". The whole string is lowered, tag and extension included. The file on disk keeps its mixed case, so the test still checks that the file is matched whatever the case, and that the new item shows exactly one entry.